The scene-building code uses its own generic wrapper for attaching components to game objects. The wrapper only forwards to Unity's built-in call, but it adds a `new()` constraint on top of `Component` that the built-in call does not need. Readers have to look up the helper to learn it does nothing extra, and the constraint wrongly suggests components are created with `new`. I want the scene builders (block types, grid, base building, level, splash and menu setup) to attach components the standard Unity way, with no wrapper left over, and the built scenes to stay exactly the same.

Right now the partial `Scenes` class defines `Add<T>(GameObject Obj) where T : Component, new()`, whose whole body is `return Obj.AddComponent<T>();`. It is used everywhere a scene is put together. In the block-types builder, for example, it attaches `BlockTypesScript` to a fresh "BlockTypes" object, gives each block prefab its `BlockInfoScript`, `BoxCollider2D` and `SpriteRenderer`, adds an `AmmoSystem` to the ammo blocks, and adds the turret scripts, `Animator` and the rotation holder's sprite to turrets. It also appears inside `MakeText`, `MakeButton` and the camera and event-system setup.

The helper adds no behaviour, so it is just indirection. The `new()` constraint also misleads: Unity components are never built through their constructors, and `AddComponent<T>` itself only needs `T : Component`. A reader could fairly assume the wrapper does something special, such as initialising the component, and go looking for it.

I could keep the helper and only drop the `new()` constraint. But then the indirection still exists for no gain, and every reader still needs to learn a project-specific name for a standard call. Calling `AddComponent<T>()` on the target object directly reads naturally at each call site. It also chains cleanly where the code already builds and attaches in one expression, as in `Make("BlockTypes").AddComponent<BlockTypesScript>()`. So I will delete the helper and rewrite every call site as `Obj.AddComponent<T>()`.

A few edge cases need attention. Some call sites throw the result away, such as the bare `Animator` on turrets and the `AmmoSystem` whose `AmmoConnections` is set inline for IDs in the turret branch. These become plain expression statements or member assignments on the returned component. In the turret branch, `Info.Sprites` is rebuilt as the base sprite plus a new `SpriteRenderer` on `Turret.RotationHolder.gameObject`. That object must exist before the call, which it does, because `RotationHolder` is assigned on the line before. Evaluation order inside nested `Make(...)` calls stays the same: the object is made first and the component is attached to it. So parenting and active state set by `Make` are unaffected.

Removing `Add<T>` is a compile-time break for any caller I miss. I need to update every builder in this partial class: the grid and base-building setup, the level scene with its ground, blasts, energy slider and waves, and the splash, text, button and camera helpers. I also need to search the rest of the project for any remaining `Add<` uses of this helper, since other files probably call it too. The compiler will flag any I miss, which makes the sweep easy to check.

A test should confirm that the generated scenes are unchanged. That means the same objects carrying the same component types: `BlockTypesScript` on "BlockTypes"; `BlockInfoScript`, `BoxCollider2D` and one `SpriteRenderer` on each block; and `AmmoSystem` on IDs 7 through 13, with `AmmoSource` true only for ID 7. Turrets should get `WeaponTurretScript`, `Animator` and a second sprite on the rotation holder, and the flame thrower should get `FlameThrowerScript` with its damage, distance and mask values. It should also check that `MakeCamera` still returns the `Camera` on the object tagged "MainCamera".